In the C# bindings, `DownCast` methods such as `SelectMgr_SelectableObject.DownCast` return a wrapper object even when the native cast fails. Callers cannot test the result against null. They have to inspect the wrapped native pointer instead. A failed cast should simply return null, as a normal C# cast-like API would.

Right now `DownCast` passes the handle from `Standard_Transient.getCPtr(T)` to the P/Invoke `SelectMgr_SelectableObject_DownCast` and always builds a new `SelectMgr_SelectableObject` around the returned pointer, with ownership set to true. When the native cast fails, that pointer is zero, so the caller gets a non-null object that holds nothing. The doc comment warns about this, but an ordinary `== null` check on the result still passes and the failure shows up later. I'll keep the pointer the native call returns in a local, compare it with `System.IntPtr.Zero`, and return null on zero. Otherwise I construct the wrapper exactly as before.

The pending-exception check stays after construction and still throws before `ret` is returned, so error handling is unchanged. The same pattern repeats across many wrapper classes, including `SelectMgr_OrFilter`, `Aspect_ColorScale` and `XCAFDoc_GraphNode`, so every `DownCast` gets the same edit and the same one-line comment. Some files write `global::System.IntPtr`, and I'll follow whatever each file already uses. Call sites that currently check the native pointer on the result will probably need a look, because they will now receive null instead. A test should check that downcasting an unrelated transient returns null, and that a matching object still returns a usable wrapper.